Some server answers should stop the app: maintenance, a banned account, an invalid session and a forced update. Today nothing in the app-wide object reacts to them, so none of the four shows its alert or quits. Each should show its alert in every scene, with the banned-account alert offering to open a mail to support. In the Main scene, alerts should sit on its alert layer rather than the overlay stage. The shipped common swfs (lock, alerts, download bar, audio notice) should also be loaded at startup and stay loaded, since every screen draws from them.

The app-wide object calls DontDestroyOnLoad in its start-up path, so it lives through every scene. Its InitializeAssets sets up the embedded asset bundles, then the material cache and the audio manager. It never loads the swfs those bundles hold. ShowErrorReportAlert always puts its alert on MovieClipOverlayCameraBehaviour.instance.stage. Nothing here subscribes to the server's stopping answers on AppAPI: maintenance, account ban, session invalid and app update. Because of that, a response that should end the session shows no alert.

This object already survives every scene, so it is the right place to subscribe to AppAPI's static events. I'll add a RegisterAPIEvents method and call it right after DontDestroyOnLoad, before the first API call can happen. Each handler creates its alert through AlertsFactory and quits from the alert's callback. CreateMaintenance and CreateSessionInvalid take args.APIError, and CreateAppUpdateForce takes args.IsFirstOfficialUpdate. In the ban handler, if alert.IsSelectPositive, it first calls ApplicationUtils.OpenMailAppForContact with UserManager.Instance.Session.UserId and "ban", then quits. Registering per scene would subscribe the handlers again on each load. The static events probably outlive any one scene, so doing it once on the persistent object is simpler. One thing still needs a look: whether this object's startup can run more than once (for example, a duplicate object in a reloaded title scene). If it can, the handlers would be added twice, so I should confirm there is a guard against that.

For where alerts go, I'll add a static AlertContainer property. It returns CameraHelper.AlertLayer when MainScene.Instance is not null, and the overlay stage, cast to DisplayObjectContainer, otherwise. In Main, that keeps alerts on the layer meant for them instead of under or beside Main's own layers. ShowErrorReportAlert should use the same property, so every alert follows one rule. This relies on MainScene.Instance being cleared when Main unloads. If it stays set, AlertLayer could point at a destroyed layer, so I need to check that.

The swfs move to explicit loading. Other controllers now load their own swfs before building views: the root controller loads tab bar and main assets, and battle presentations load their bundles. The shared ones still have to come from somewhere. After the embed bundles initialize, I'll call LinkageSWF.LoadSwfs with EMBED_ASSETS, EMBED_ALERT, EMBED_DOWNLOAD_HINT and EMBED_AUDIO_NOTICE, and keep them for the app's lifetime. That has to happen before MaterialManager and any alert, because alerts draw from EMBED_ALERT. If embed initialization reports an error, the code only logs it and carries on, so these loads may then fail too. I'll leave that as it is.

The using list also changes. The Cache namespace import goes, since Caches covers what remains. I'll add Main for MainScene and Main.Models, which the new code probably needs for the types it uses there.

Tests should check four things. Raising each of the four AppAPI events shows the matching alert, and dismissing it quits. A positive choice on the ban alert opens the contact mail before quitting. Alerts land on CameraHelper.AlertLayer in the Main scene and on the overlay stage in the title scene. The four embed swfs are loaded before the title's first screen is shown.